The in-game player table uses a hard-coded count of five in several places: when clearing opponent slots after a new player list arrives, and when looking up an opponent by seat or uid. If the table's player maximum differs from five, lookups give wrong answers and stale slots remain. These bounds should follow the game's configured player maximum.

Today, after filling opponents from a new list, the code clears `_players` from `anotherIndex` up to the literal 5. Both `GetInGamePlayer` overloads map a seat or uid to a local seat, then return null when it is `<= 0` or `>= 5`. The 5 repeats the table size as a magic number. If the maximum is larger, seats at 5 and above are never cleared and always read as null. If it is smaller, indexing `_players` near 5 could go out of range. I'll replace the literal with `PLAYER_MAX_NUM`, which the class probably already uses for the table size. I should check that `_players` is sized from that same constant, because only then does the bound match the array. I prefer that over `_players.Length`, since the rest of the class probably reasons in terms of the constant.

The behaviour that should not change: index 0 is still the local user, so the lookups still return null for it and for negative "not found" seats. A test should check, at the configured maximum, that the highest valid local seat resolves to its player by both seat and uid. It should also check that every slot past the last listed opponent is cleared after a shorter list arrives.